The listener dictionary in ThirdEvent is named `_list`. That name reads as if it were a list and does not say what the field holds, which is a map from each THIRD_EVENT_TYPE to its listener delegate. It sits right next to the execution queue of pending events, so a reader has to stop and work out which collection is which. I want the field to have a descriptive name that states its purpose. The dispatch, add and remove behaviour must stay exactly as it is. This is part of a wider pass to replace vague local and parameter names across the SDK glue code.

ThirdEvent keeps two collections. One is the locked `_executionQueue` of EventParam objects written by pool threads. The other is `_list`, a Dictionary from ThirdSdk.THIRD_EVENT_TYPE to Action<object>. Update dequeues each event and invokes the delegate stored under its type if one exists. Events with no entry are discarded. The add path does a remove-then-add so the same delegate is never registered twice. RemoveListener subtracts the delegate and deletes the key once the delegate becomes null, so Update never calls a null delegate. None of that logic is wrong. The only issue is that `_list` describes a shape the field doesn't have and hides its role beside the queue.

I'm renaming the field to `_listeners`, which matches the RemoveListener method and its `listener` parameter. I'm not restructuring, for example to a list of delegates per type, because multicast delegates already give exactly the semantics the comments describe. The field is private, so every use should be inside this class: the ContainsKey and indexer calls in Update, the add method, and RemoveListener. All of them get the new name. The Chinese comments and the English notes about duplicate prevention and null cleanup still apply unchanged.

Other files get the same kind of cleanup. A log string in AnalyticsTool becomes `logText`, the parameter of AndroidNotification.Unregister becomes `id`, and the day-of-week variable in RateModel becomes `dayOfWeek`. Those renames are local and don't change behaviour. I should still check whether anything reaches `_list` by reflection or serialization, though I don't expect anything does. For tests, a quick one should confirm that a registered listener fires once per queued event, even when it was added twice. It should also confirm that removing the last listener makes later events of that type get dropped without throwing.